The coin popup script is hard to read. Its coroutine is named with two misspellings ("Aparition", "Cotourine"). In Update, the world-space point it projects to the screen sits in a variable called `_temp`, which says nothing about what it holds. As part of a wider naming cleanup across the game's scripts, this file should use clear, correctly spelled names. The coin animation's start, stop and follow behaviour must not change.

In Update, the script adds the horizontal offset `f_offetX` to the main character's position and stores the result in `_temp`. It then projects that point to the screen, using either `Camera.main` or the cinematic camera depending on whether the cinematic camera is enabled. I'll rename `_temp` to `_worldPos` so the world-to-screen step reads plainly. That rename is local and carries no risk.

The coroutine rename needs care, because it is started and stopped by string name. The name appears in `StopCoroutine` and `StartCoroutine` inside PlayAnimation, and in the `StopCoroutine` call in the later reset block. Unity resolves these names by reflection, so the compiler will not catch a mismatch. If I rename the method but miss one string, the start fails at runtime, or the stop leaves the old animation running. All three strings have to change to exactly `coinApparitionAnimationCoroutine`, in step with the method itself. I'm keeping the string-based calls instead of switching to a stored Coroutine handle. A handle would change how restarts interact with the separate `delayedAnimation` handle, and this pass is meant to be purely cosmetic.

It's worth searching the project for the old misspelled name, in case another script or an animation event refers to it. To test, trigger a coin pickup twice in quick succession and confirm the popup restarts and shows the right "+total". Then confirm the reset path still hides it.